Several tests in the AsureID test suite drop the database tables they create during cleanup, but they leave the matching template records behind. The stale template rows pile up across runs and can interfere with later tests that look templates up by name. Cleanup should leave no template behind.

Each of these tests builds a template named `name`. Their `finally` blocks clean up with raw SQL through `Scalar`: they drop the `name` table, one also drops a `name_Export` table if it exists, and another deletes the files it wrote. None of them removes the template record itself, which probably sits in a separate template table managed by `DA.Template`. So every run leaves an orphaned template entry. Any later lookup by the same name, or a uniqueness check on template names, could then trip over leftovers.

The fix is one added call in each of the three `finally` blocks: delete the template through `DA.Template.Delete(DA.Template.GetByName(name).TemplateID)`, after the table drop. I use the data-access layer rather than more raw SQL so the test does not depend on how template rows are stored. One edge case is a test that fails before the template exists. There `GetByName` probably returns null, and cleanup would throw and hide the real failure. I still need to check what `GetByName` does for a missing name.